The item-generation code is hard to read because several local names are misleading. The strings that hold the male hair section are named as if they were the female one, since both carry an "F" that has nothing to do with gender. The counter used for visual tags has a garbled name with an "F" suffix, yet it also drives the male tag loop. A throwaway boolean just mirrors each checkbox's state. I want these locals named for what they actually hold, with generated output exactly as it is today. This is purely for maintainability, so the next person editing the hair or tag logic isn't misled.

The hair handling in this generator appears three times, and each time it has a female half and a male half. Each half takes the text between a gender marker, "[F]"…"[/F]" or "[M]"…"[/M]", out of currentItem and stores it in a local. It then looks inside that local for "[TPP]" and then "[CHNK]". The female local is hairFEntetiesF and the male one is hairFEntetiesM. The "F" in the middle means nothing, and in the male name it reads as "female", which is the opposite of what the variable holds. I'm renaming them to hairEntetiesF and hairEntetiesM so the only gender marker is the suffix. I'm keeping the "Enteties" spelling so the rename stays narrow. Fixing that spelling too would touch the same lines for no behavioural gain.

Further down, the visual tag section walks boxVisualTags_F.Items and then boxVisualTags_M.Items. For each checked box it substitutes GetVisualTag(index) into the app's tag template and replaces the <TAG_F> or <TAG_M> placeholder. The index is index_viscolTagF. It is reset to 0 between the two loops and incremented after every item, checked or not. So it is really a position counter shared by both loops. The garbled name and the "F" suffix suggest it belongs to the female list only. I'm renaming it to visualTagIndex and keeping the reset to 0 between loops.

One alternative is to give the male loop its own counter. Reusing one variable with an explicit reset is equivalent, though, and it keeps the declaration count down. Either way the value passed to GetVisualTag is the item's position in its own list, starting at zero, which is what it is now. What matters is that the reset stays in place. Without it the male loop would start where the female loop ended and look up the wrong tags.

The isTrue boolean is declared once and assigned from item.IsChecked == true just before being tested. It adds nothing, so I'm folding the comparison straight into the if. The explicit "== true" has to stay, because IsChecked is a nullable bool and a bare nullable can't be used as a condition. Null and false both skip the item, as they do today.

None of this should change output. The slicing, the offsets added to each IndexOf, the firstTag_F and firstTag_M comma stripping, and the placeholder replacement all stay as they are. The IndexOf and range logic is fragile, for example when a marker is missing. I'm leaving it alone because this is a naming pass and not a behaviour change. The drag-and-drop handler and the chunk mask checkbox handler in the window code have similarly vague locals, such as the dropped file array, the "appearance" variable that actually holds the position of "base\\", and the flag and mask BigIntegers. I'm giving those descriptive names in the same spirit. I still need to check that no other code in the project refers to the old local names. Being locals, they shouldn't, but the compiler will confirm it.

For verification, a test that generates an item with hair meshes in both [F] and [M] sections should produce identical files before and after. Another should check a mix of visual tags across both lists. It should confirm that the male tags are picked by their own list position starting from zero, and that only the first emitted tag per gender has its comma stripped.